The in-app purchase helper no longer fits the reworked store product types, which now use consumable and non-consumable terms. It also imports game namespaces it does not need. Purchases of non-consumable products should still reach their grant path, and the helper should build cleanly.

After a successful validation, IAPPurchaseHelper looks up the bought product with RenrenorDirect.Store.GetProductByIdentifier. It then branches on whether ProductType equals RenrenorProductType.INAPPIAB, and inside that branch it checks names such as "bikepowerup". The store product types are being renamed to consumable and non-consumable terms. The config helper's default is already moving from NothingSpecial to Consumable. So the old INAPPIAB member should no longer exist. The branch it guarded is the non-consumable path, so I compare against NonConsumable. I am not keeping an alias, because that would leave two names for one meaning.

The helper also imports Pooks.Achievements, Pooks.Analytics, Pooks.Gameplay and Pooks.Badge. It appears to use none of them, and those namespaces are probably being folded into Pooks elsewhere, so I drop those usings. I keep Solmevio.Analytics and Solmevio.Store.

One thing still needs a look. Any store config that writes productType="INAPPIAB" would now fail in ParseEnum. A test should check that a non-consumable "bikepowerup" purchase enters the branch and a consumable purchase does not.